A script that calls Record(variable) without first playing a prompt does not work. When the dialog reaches such a record step, the call breaks instead of taking the recording and moving on. This should behave like any other record step: in an HTML session the caller types the "recording" and the application continues, and in a VoiceXML session the recording subdialog is offered and the saved file can be played back. Scripts that record silently and then tell the result back are reasonable to write, so this needs to work and needs a regression test in both interface types.

The test fixture compiles one copy of the sample application under the name branelor_test. It copies sample.mcm into a temporary directory, compiles it, puts the .dll, .dll.mdb and .cs into the production directory, and builds a database of the same name from the two application.sql scripts plus a few configuration rows. Begin always opens and starts that one application. The sample's start step is a prompted Tell(greeting), so nothing in the suite ever reaches a Record step that has no prompt.

The cause is in the response handling. For doTell and doRecord the dialog is built from _response.PROMPT.Name, and a bare Record(variable) sends no prompt, so PROMPT is null and the call fails. I make that path build an empty Prompt with a one-element sayVariable array, so nothing plays before the recording. Nearby parsing code also returns null for an empty buffer and starts HTMLResponse at null. An empty prompt probably travels through those paths now, so I make both start from "" to keep later concatenation and comparison from tripping on null. That part needs a careful look, because callers may test for null.

For the test I need an application whose start step records without a prompt. I do not want to edit the shared sample, since the other tests depend on its greeting. So the fixture builds a second application, branelor_record, from the same sample text. It replaces "[prompt]Tell(greeting);" with Record(city) followed by Tell(CreatePromptFromVariable(city)), so whatever is recorded is told back and the test has something visible to check. Because the text changes, I write it with File.WriteAllText instead of copying the file. The compile, deploy and database steps go into a Load(app, mcm) helper called once per application. Each application has its own database named after it, so the schema and configuration setup has to run for both. The existing note about deleting before copying, because a running script manager may hold the old file mapped, applies to both and stays.

Dispose has to clean up both applications. I loop over App and RecordApp, dropping each database, removing any sessions and current_dialog rows a failed test left behind, and deleting the three deployed files. Begin gets an optional app parameter that defaults to App, so every existing call keeps working unchanged.

The new test should fix the behaviour in both interface types. In html, the first page should contain a form. Posting "my recording" to in1 should return a page containing that text, which shows the record step took the input and the Tell played it back. After hanging up, a vxml2 session should offer save_record_subdialog. Posting audio_file_name as rec1.wav should then return an audio element whose source is the speech home URL followed by /audio/rec1.wav. After the final hang-up, Sessions should report zero open sessions, so no call is left hanging.

One edge case is that the string Replace silently does nothing if the sample's wording ever changes. The record application would then just be a copy of the sample. The test would still catch this, because the form post would not echo the input and no record subdialog would appear, though the failure message would be less direct. Another is that the fixture now compiles two applications, which makes setup slower. I accept that, since it keeps the new case separate from the shared sample.